The JSON helper class J lets callers read a bool or an array from a JsonNode only as a static call with the node passed in, such as J.B(node, "key"). Callers want to write node.B("key") and node.A("key") for more concise chained access.

In J, B and A are plain static methods that take a nullable JsonNode and a key. B returns the value for boolean JSON kinds and falls back to def otherwise. A returns the node's child as a JsonArray, or an empty array. Because they are not extension methods, call sites have to repeat J. and nest the node as an argument. That reads poorly next to fluent JsonNode indexing. The fix is to add `this` to the first parameter of each. This keeps the signatures and behavior the same, so existing static calls like A(n, key) inside Strings still compile. Making all helpers extensions would be broader, so I am changing only these two.

J is already a static class, which is what extension methods require. The parameter stays nullable, and n?[key] already handles null, so calling these on a null receiver returns def or an empty array instead of throwing. I still need to check that no other type in scope defines an A or B extension on JsonNode, since that would make calls ambiguous. Tests should call node.B("k") and node.A("k") on present, missing and null nodes, and confirm the results match the static form.